The PDF code that matches optional-content entries, gathers page content streams and turns page widgets into form fields is hard to follow. The class for an indirect object reference has a name that suggests an event-arguments type, and the internal form-field helper class and its methods have names unrelated to what they do. Please give these types and methods names that say what they are, so readers can tell what each check and call means. Behaviour must not change at all: the same objects should match, and the same fields and widgets should be produced.

In this file, the loops over the On, Off and Locked arrays cast each entry with `as ConfigEventArgs`, keep the non-null ones, and compare `RegisterConnection` with `propertyDictionary.OriginalObjectNumber`. The same cast is used when `ContentStreamContainer[PdfNames.Contents]` is a single reference that gets wrapped into `contentsCosArray`. The type is really an indirect reference in the COS object model, but its name points to event arguments. Likewise, the annotation loop calls `PageType.OrderDrive` to get a widget dictionary and `PageType.CheckQueue(widgetDictionary, true)` to build the `PdfField`. Neither the class name nor these method names say anything about form fields.

I plan to rename the reference type to `PdfCosIndirectReference`, and to rename `PageType` to `FormFieldHelper`, with `OrderDrive` becoming `FlattenField` and `CheckQueue` becoming `CreateField`. The helper's other methods get names that describe them as well: `SeparateWidget`, `MoveKey`, `GetDefaultAppearance`, `FindFontDictionary`, `BuildParentHierarchy` and `GetFontForText`. I'm doing a plain rename rather than adding wrappers or aliases, because keeping the old names next to the new ones would leave the confusion in place. I'm leaving `RegisterConnection` alone for now so the change stays limited to these types and calls. Every `as` cast must still target the same class after the rename. Otherwise the null checks would silently skip real references, and optional-content matching or content gathering would break without any error.

Every caller in the project has to move together. That includes the field classes that call the old InsertClient, PrintServer, NavigateClient and Build methods, the annotation appearance code that calls RegisterXmlFile, and another loop over `lastUri` that casts to the reference type. Tests should confirm that nothing observable changes. On/Off/Locked entries whose reference matches the dictionary's object number are still found. A single Contents reference still ends up in the array. Each field widget in the annotation list is still replaced by the field's first widget, and that field is added to the field collection.